The department and user service code is hard to read. Loops over departments and users call each item `file`. Some variables are declared and never used, such as an `Org_depart` in the tree query and a `role` value read from the DTO. Integer IDs are cast to `long` before lookups that already accept the plain value. Recursive and role-parsing helpers use unclear names like `childBaseDataList2`, `roles1` and `rol`. I want the code tidied so names match what they hold and dead locals are gone. Behaviour must not change: the same tree nodes, lookups and role strings as today.

The department service builds `fTreeNode` lists in two places. One is a flat department list filtered by an optional name search. The other is a combined department-and-user tree. All three loops name the iterated object `file`, which suggests copy-and-paste from some file tree. It misleads anyone reading the code, because the items are `Org_depart` and `Org_user` rows. In the first method, an `Org_depart org_depart` is also created before the SQL is built and is never touched. In the user save method, `string role = dto.ROLE` is read and then ignored, because only `roles` is split and checked. These are pure noise, and I will delete them.

The `(long)` casts are the other clutter. `ConvertExt.ToInt(...)` is wrapped in `(long)` before it goes to `Org_depart.Fetch`, `Org_role.Fetch`, and to `node.Id`, `node.BizID` and `node.PID`. Yet in the combined tree method the same node properties already take `ConvertExt.ToInt(...)` with no cast. In the privilege code, `Org_resource.Fetch` is called with a plain `int`. So the int result is accepted directly, and an int widens to a long implicitly anyway. Dropping the casts should not change which overload is picked or what value arrives. Before I commit, I still want to confirm that `Fetch` has no overload taking an int that would now be preferred over a long one with different meaning. That is probably not the case, but it is cheap to check.

For naming, `FetchDepartListByLevel` uses `childBaseDataList`, `childBaseData` and `childBaseDataList2`, which are leftovers from some base-data helper. I'll rename them to `childDepartList`, `childDepart` and `levelDepartList`. The last one holds the departments found at the target level under that child. In the role check, `roles1` and `rol` become `roleIds` and `roleId`. That matches the loop in the user-detail method, which already splits `ROLEIDS` into `roleId`. I'm not extracting a shared role-validation helper here, even though both methods walk a comma-separated ID list against `Org_role.Fetch`. One of them builds a string of validated IDs and the other builds names, and merging them would be a behavioural refactor. I want this to be rename-only.

Edge cases come down to keeping semantics exactly. The search branch still sets `PID` to 0 when `commName` is non-empty and to the converted parent otherwise. The `More` flag still compares `user.ID` with the current user ID and with the "admin" login name. The user node `Id` is still offset by `maxID`. `ConvertExt.ToInt` gets the same input strings, so null or malformed IDs behave as before. The recursion in `FetchDepartListByLevel` keeps its early return when `targetLevel == currentLevel`.

Sibling services are getting the same kind of cleanup. In privilege, `unv`, `test` and `ntnv` become meaningful names and magic resource types become enum casts. In table, `rse`, `pp` and `ee` are renamed. In flow, `IintRptID` becomes `intRptID`. So I'll keep the style consistent and not invent new abstractions in this file. I'll scan the rest of this class for other `file` loops or leftover `(long)` wrappers I might have missed.

A test should pin the output, not the names. It should check that the department tree with and without a search term yields the same Id, BizID, Name and PID values as before. It should check that the combined tree still offsets user IDs by the max department ID and sets `More` correctly for the current user and admin. It should check that saving a user with mixed valid and invalid role IDs stores only the valid ones, comma-joined in input order. A level-fetch test over a small three-level hierarchy would confirm the recursion is untouched.